The grade master form can't load a single existing record's header by its id into its temp table as the unchanged baseline, which the other master forms are getting too. Without that baseline, later edits can't be told apart from what came from the service. Opening a grade record should fetch that row through the web service. It should leave the temp table holding exactly that row with no pending changes. If nothing comes back, it should fail clearly.

The form already talks to the service through a thread-class pattern. A clsThread_* object is built with the dataset, ServiceUrl, the form itself, _CHANNEL, the proxy settings and the credentials. It runs on a System.Threading.Thread. The receiveThread sub just above copies mfinish and mworker back into finish and worker. I'll follow that pattern and not make a direct OleDb call, even though the signature carries a dbConn. I'll start clsThread_OpenRowGrade's StartThreadOpenRowMaster and spin on finish with Application.DoEvents and a short sleep so the UI stays responsive. It probably needs a look whether the thread class fills mdataset in place, since the wait loop relies on that.

Once finish flips, the dataset may be Nothing or have no tables. In that case I throw "Cannot open record" with the id. Otherwise I clear tbl_MstGrade_Temp, merge the first table, and call AcceptChanges so the row reads as unchanged. I then refresh tbl_MstGrade_Temp_Size. The same helper goes into the Thr, Umr, Ptkp, Race, Area and Location forms. A test should check that the row state is Unchanged after loading, and that an empty result raises the exception.